Every test that signs in a reader has to wrap the call in its own message-box watcher, or the success box blocks the test run. Running a data-progress form in the tests should dismiss its own message boxes, so sign-in can be called plainly.

Today `Library.Run` creates a `frmDataProgress`, calls the method and then calls `frm.ShowDialog()` with nothing watching for message boxes. `Library.SignIn` probably goes through `Run`, so the sign-in confirmation box would sit there modally. That is why `TheReaderInfoIsTheSignedInReaders` and `SigningOutLeavesNoReader` each wrap `Library.SignIn` in `using (new Boxes())`. Every new caller has to repeat that wrapper, and forgetting it hangs the test run instead of failing it. I want `Run` to wrap its own `ShowDialog` in a `Boxes`, and then I can drop the wrappers in these two tests.

A test that wants to check the box text still opens its own `Boxes` around the sign-in, as the wrong-password test does. I need to check how an outer and an inner `Boxes` behave together, so the outer one still records the text. In the same helper, `OnForm` is now posted with `BeginInvoke`, so a dialog opened by a handler keeps getting ticks. These two tests should pin down that signing in without a wrapper completes and gives the same reader state as before.